The shared instrument type definitions have been reorganised, and the device class no longer builds against them. The 2600 and 2700 version enumerations have new member names, and a bare `EventArgs` in this namespace no longer clearly means the framework type. The device code should compile again and keep working as before: USB-based detection still presets the right instrument type and version for 2600H, 2700 and fallback 2600 units. The "original model" checks should still separate 2600 generations correctly, and the 2700 check should cover the whole range of 2700 versions the enumeration defines.

Right now the polling handler takes a plain `EventArgs`, and the version logic uses the old enumeration members. For the 2600 these are `Instrument2600Version._Original` and `_2600H_UDM`. For the 2700 they are `Instrument2700Version._Original` and `_2700_EB_UDM`. The first property treats a 2600 as "original" when the instrument is connected, `IsDevice2600` holds, and `InstrumentVersion` is at least `_Original` and strictly below `_2600H_UDM`. The 2700 property has the same form and stops strictly before `_2700_EB_UDM`. The connection routine checks `Is2600HUSB`, then `Is2700USB`, then falls back to a 2600. Each branch calls `PresetCurrentInstrumentType` with a version before it requests general device status.

Those old member names are gone from the reshaped `Types`, so every reference breaks. For the 2600 the mapping is direct: `_Original` becomes `Version1` and `_2600H_UDM` becomes `Version2`. The range check stays half-open, so a `Version2` device is still excluded from "original". The 2600H USB branch presets `Version2`, and the fallback branch presets `Version1`.

The 2700 side needs more thought. The enumeration no longer has a member for the later 2700 generation. It now has `Version1` and an `EndFlag` marker. I will make the upper bound inclusive, `<= EndFlag`, rather than pick some other member and keep `<`. The effect is that any 2700 version from `Version1` up to and including `EndFlag` counts as original. This is a real change in behaviour and not only a rename. The inclusive bound means a version equal to `EndFlag` also passes. I should still check what `EndFlag` is set to and whether any device can actually report that value. The 2700 USB branch will preset `Version1`.

For the event handler I will fully qualify the type as `System.EventArgs`. Other event argument classes are getting the same treatment. That suggests something named `EventArgs` under the WelmeTia namespaces now takes precedence over the framework type, probably a new type or namespace. Adding a using alias would be an alternative, but full qualification keeps each file self-contained and matches the rest of the work.

Other places still need a look and will not be fixed by editing this class alone. Anything that compares against the old `DeviceTypeIdentity.Instrument2600` name must move to `Instrument2600Legacy`. The same goes for any use of the old `SequenceCommandType` members and any caller that builds version values by hand. Tests should cover four things. First, a 2600 at `Version1` counts as original and one at `Version2` does not. Second, a 2700 at `Version1` and at `EndFlag` both count as original. Third, each USB branch presets the expected instrument type and version. Fourth, the polling timer still triggers `PollingWorkInThread`.